In GameUITools, the loop that resolves a "a|b|c" name to a UI path uses opaque variable names like ss, nn and sss. That makes the matching logic hard to read and review. Give the variables descriptive names without changing any matching behaviour.

The lookup splits name on '|' and builds endsWithName from the last part with a leading slash. It then scans names for a path that ends with endsWithName and contains every part as a substring. The first such path goes into path. The logic is fine, but the identifiers ss, nn and sss read as noise. The nested loop over ss inside a loop over names is easy to misread, especially with sss and ss differing by one letter. I'll rename them to parts, candidate and part, so each name says what it holds.

This is purely a rename, and I'm not touching the comparisons. That means EndsWith followed by IndexOf == -1, the break on the first match, and the empty-string default for path all stay as they are. The existing comments about the "Panel|Btn" example and the leading slash still apply unchanged. No other code needs to change, since these are locals. Any test should simply confirm that "Panel|Btn" still resolves to "/Root/Panel/Btn" and that "Btn" doesn't match a path ending in "MyBtn".